Filters that test the same field twice at the same nesting depth are broken. For example, "name contains a or name contains b" produces two placeholders with the same name, so the values clash and the query is wrong. Separately, a group with a child that yields no condition (a key with no value) still gets its join operator and brackets, leaving stray "and"/"or" or empty brackets in the SQL. Every leaf should bind its own value, and empty children should be dropped without breaking the surrounding SQL.

In GetFilterSql each leaf writes the placeholder @{fname}{lvl} and binds its value under that same name. Two leaves on one field at one depth, such as siblings in an or-group, get identical names. The second cmd.Parameter call probably either overwrites the first value or hits a duplicate-name error, depending on how it is implemented. Either way the SQL no longer means what the filter says. The group branch also loops over filter.Filters and appends logop before every child after the first, with brackets decided by filter.Filters.Count. A child that returns an empty string, which I believe a leaf does when it has a key but no value, still leaves behind "x and " or "( or y)".

For names, I will add cmd.Parameters.Count as a suffix, giving something like @name2_0. The count is local to the command and increases with every bind, so nested groups stay unique too. A counter field on the class would also work, but it would have to be reset per query and would be shared across concurrent calls. I keep the field and depth in the name so the SQL stays readable. Both the placeholder and the bind must use the same computed name, including the Contains/NotContains branch that wraps the value in %.

For groups, I will render each child first, keep only the non-empty results, and join them with logop. Brackets will depend on how many parts survive, not on filter.Filters.Count. The children must be rendered in order before joining, so I will materialise the parts with ToList, and I need to check that System.Linq is imported. Tests should cover: two same-field leaves in an or-group produce distinct placeholders bound to their own values; a group with one empty child emits a bare condition with no operator or brackets; and a group whose children are all empty returns an empty string.